Adding top trim (dingxian) or base trim (jiaoxian) to a closet can leave the generator coroutine hanging indefinitely. If the profile download does not fill the section profile, for example because the profile's attribute type is neither dingxian nor jiaoxian, the routine spins every frame and never finishes. Two trim requests made close together can also read each other's profile. Each request should wait for its own profile, give up quietly when no usable profile arrives, and build trim only from the profile it downloaded.

Right now both the top-trim and the base-trim routines start GetSectionFront as a separate coroutine through SystemEvt.StartCoroutineAction. They then loop on Message_Deal.IEwaitForEndOfFrame until the shared dingxianProfile field becomes non-null. The comments say the download fills that field only when attrType is dingxian or jiaoxian. So for any other profile the while loop never exits. It keeps running every frame forever, and nothing is ever built or reported. The top-trim routine also clears the field at the end. If another call or a stale download fills the field in between, a waiting routine can pick up a profile meant for a different request, and the later MakeDingXian-style builder call reads the field again after several yields.

I want to yield on GetSectionFront directly inside the coroutine, so the wait ends when the download routine ends, whether or not it set anything. I set dingxianProfile to null before starting, so any leftover value can't be mistaken for this download. Right after the yield I copy the field into a local profile, and I yield break if it is null. The builder calls then take the local value instead of the field, so a later overwrite during the rest of the routine cannot change what gets built. I prefer this to adding a timeout to the polling loop, because a timeout is arbitrary and still races on the shared field. The top-trim routine keeps clearing the field afterwards so nothing else reads it.

This assumes GetSectionFront returns an IEnumerator that runs to completion when nested. It probably does, but I need to check that it doesn't start its own detached work that sets the field later. Tests should cover three cases: a non-trim profile makes both routines finish without building anything, a valid profile still builds trim, and two overlapping requests each use their own profile.